The right-click menus on the local and remote file lists hold a connection item in the group next to the transfer-mode and character-encoding submenus. That slot should instead offer the submenu for managing the exclude list for the selected entries, so people can exclude items straight from the list. The child menus are also inconsistent about how they receive the session: one takes it as `Document`, the other two as `Rule`. All three should accept the session under one name, so both list menus wire them up the same way and nobody has to remember which is which.

Right now the local item menu and `RemoteItemMenu` both build a `ConnectionMenuItem`, put it after the first separator, and pass the session to it through `Document`. They also give it the list view as `Tree` and enable it only when the selection is ready. `TransferModeMenu` and `EncodingConvertMenu` are handled the same way, except their session property is called `Rule`. Each session setter passes the value to all three children before its null check, so setting null clears the session from them too.

The need has two parts. The slot should hold the exclude-list submenu, an `ExcludeListMenu`, rather than the connection item. The `Rule` name is also misleading: the value is a `SyncSession`, and the menus only go through it to reach `Settings.ConfigWriter` and `MarkDirty`. Renaming `Rule` to `Document` on `TransferModeMenu` and `EncodingConvertMenu`, both the public property and the field in their state object, makes all three children take the session the same way.

I'll keep the field-for-field swap in both list menus. The new item goes in the same position, gets the same `Document`, `Tree` and `Enabled = ready` wiring, and the session is still passed down before the null check. That means a null session still clears the old one from every child. I'd rather not introduce a shared interface for the three children: the plain property rename is enough, and it leaves the opening handlers untouched apart from the renamed field. `ExcludeListMenu` probably needs to expose `Document` and `Tree` the same way as the other two. I still need to confirm that, and also check whether anything else uses `ConnectionMenuItem` or the old `Rule` property before I drop them.

The transfer-mode and encoding handlers dereference `state.Document.Settings` without checking for null. They only run when the item is enabled with a ready selection, which should mean a session is set, but that ordering is worth checking. A test should confirm that both list menus contain the exclude-list item in the slot right after the separator. It should also confirm that assigning a session reaches all three children and that assigning null clears it. Finally, it should check that choosing a transfer mode or encoding still records the rule and marks the settings dirty.